The V2p1 `LocationDefinitionType` no longer compiles against the shared StanForD2010 `ILocationDefinitionType`. The version-specific V2p1 namespace now has its own interface types, and this class's `ModificationDate` member no longer matches the shared interface. Location definitions need to build again and keep working through both the shared interfaces and the V2p1 interfaces, as sibling types such as `MessageHeaderType` already must.

`LocationDefinitionType` lives in `EvdaNix.Schema.StanForD.StanForD2010.V2p1` and explicitly implements `EvdaNix.Schema.StanForD.StanForD2010.ILocationDefinitionType.ModificationDate` with the return type written as a bare `IModificationDateType`. C# resolves that name from the innermost namespace outward. Once V2p1 declares its own `IModificationDateType`, which `DeliveryDefinitionType`'s new members probably rely on, the bare name binds to the V2p1 interface. That no longer matches the shared interface member's type, so the explicit implementation breaks.

I am fully qualifying the return type as `EvdaNix.Schema.StanForD.StanForD2010.IModificationDateType`. I prefer this to a using alias or renaming the V2p1 interface because it keeps the file self-contained. It is also the pattern I am applying to `MessageHeaderType`, `DeliveryDefinitionForwardingDeliveryInstructionType` and `ClassifiedProductDefinitionForwardingDeliveryInstructionType`. The getter still returns `this.ModificationDate`, and the rest of the accessor body stays as it is. Other explicit members in this class written with bare names probably need the same check against any newly added V2p1 interfaces; I still need to look through them. A test should confirm the project builds. It should also confirm that casting a `LocationDefinitionType` to the shared `ILocationDefinitionType` and reading `ModificationDate` returns the same instance as the class property, including when that property is null.